The comment above Fpm2ToFviRectangle contradicts itself about where the native rectangle's center lives. It says 128/136 and then says X is at 120 and Y at 128. It should state the layout plainly and correctly, so anyone checking these raw offsets isn't misled.

The converter reads the native CFvRectangle through raw byte offsets. It builds St from the doubles at 32 and 40 and Ed from those at 64 and 72, which matches what the comment says for the start and end corners. The center part of the comment is the problem. It first gives 128/136, then trails off and says Y is at 128 with X at 120, so a reader can't tell which pair is meant. The intended layout is X at 120 and Y at 128, which agrees with the layout notes on the native rectangle elsewhere in the project. I'll state that directly and keep the note that every value is copied, so later changes to the native struct don't reach dst.

This is a comment-only fix, not a code change. Before settling it, I still need to confirm that the center reads further down in this method really use 120 and 128; if they don't, the code is what needs fixing. Similar offset and unit comments in the other converter module are being corrected together. A useful test fills a native rectangle with distinct values at each offset, converts it, and asserts St, Ed and the center. It should also confirm that changing the native struct after conversion leaves dst unchanged.